Reordering operators in the service distribution settings is not covered by the settings round-trip test, and saved order may not survive storage. After operators are reordered, loading the distribution settings should list them in the new order, with the first operator coming first.

The settings test walks through many endpoints, including buffet menu, chat forms, session rules and auto reply. Each one saves a value and then reads it back, but distribution ordering is never exercised. A few models expose alias properties: sortId mirrors seq, and html mirrors content. Both the alias and its backing field probably get written to stored JSON. On read, whichever comes later can overwrite the other with a stale value, so a fresh seq could be lost. I'll mark the aliases JsonIgnore so only seq and content are persisted. The aliases stay in place for code that still uses them, which is simpler than removing them everywhere.

The test seeds two operators, with operatorid 1 and 2, through the distribution add endpoint. It then calls distributionUpdateOperatorSeq with [2, 1] and asserts that data[0].operatorid from distributionInit is 2. Seeding in ascending order makes sure a stale order fails the test. It is still worth checking whether other models serialize aliases the same way.